In the dart flight code, the in-flight shot record stores the product's display name in a field just called `Name`. Launch takes a parameter called `name` for the same value. A reader can easily take it for the dart's name or the shot's name rather than the name of the dose it carries. The field and parameter should clearly say what they hold, with no change in behaviour.

Each shot keeps several pieces of state. `Kind` is the Dose enum, `Dose` is the ProductItemInstance, and then there is a plain string `Name`. `Launch` fills that string from its `name` argument, and when a dart sticks into an NPC, `s.Name` is passed on to `Trips.Hit` with the kind and dose. Sitting next to `Dose`, the bare `Name` is ambiguous. It could be read as the dart's label or the GameObject name, when it is really the dose's display name. This pass is about clarity, with names such as `front` and `reticle` getting the same treatment in other files, so the fix is a plain rename to `DoseName` for the field and `doseName` for the parameter. I'm not reworking how the name travels, for example by reading it off the ProductItemInstance when the dart hits.

Four places need the rename: the field, the parameter of `Launch`, the object initializer in `Launch`, and the `Trips.Hit` call. `Launch` is public, so any callers that pass the argument by name (`name:`) need a look. Positional callers are fine. Nothing is cleared on hit except `Dose`, which stays as it is. A test should check that the string given to `Launch` still reaches `Trips.Hit` unchanged.